The new-card popup, guest registration and guest check-in screens each decide on their own whether a phone number or card number is acceptable. They do it with crude length checks that disagree with the rest of the plugin. The issue, send-code and go-to-user-info buttons should enable only for input that passes the plugin's standard phone and card-number validation.

Right now the `IssueCommand` in the new-card view model is enabled when `Model.Phone?.Length > 9` and `Model.CardNumber?.Length == 10`. It counts characters but does not check the format, so an eleven-character string of letters passes. The same `Length > 9` phone check appears in the registration and check-in view models. There are already a `PhoneValidator` and a `CardNumberValidator` in `Plugin.PelnoLor.App.Validators`. I'll call `Validate(...).IsValid` on them in every CanExecute predicate so the UI follows one rule. I'm not copying a regex into each view model, because that would drift again. One condition the validators have to meet is that they handle a null `Phone` or `CardNumber` safely, since the old code relied on `?.`. I still need to check that.

In the check-in view model, the non-empty `CardNumber` alternative stays unchanged, and only the phone arm moves to the validator. Creating a validator on each CanExecute call is cheap enough. Tests should cover:
- null and empty input keep the commands disabled;
- a correctly formatted phone and card enable `IssueCommand`;
- a string of the right length but the wrong format no longer enables it.